For water-kind paired sensors, the default labels are swapped: paired.on.text reads "Dry" and paired.off.text reads "Wet". Wet is the water kind's on state, so the labels should be "Wet" for on and "Dry" for off. Until then, a leak shows as "Dry", and driver text set for "Wet" lands on the wrong state.

The default display table maps paired.on.text to "Dry" and paired.off.text to "Wet". setDisplay looks entries up by their default label, so setDisplay("Wet", "Leak") stores the text under paired.off.text. The doc comment even gives that as its example. For a water sensor, the on state is wet, so the defaults and the lookup both put the driver's text on the wrong state. The simplest fix is to swap the two default labels in the table. I prefer that to changing the lookup in setDisplay, because the label-based lookup is otherwise fine and still works for "Open" and "Closed".

The doc example has to change to say "Leak" lands under paired.on.text, and why. A test should build a water sensor with display "Wet" → "Leak". It should check that the last value sent for paired.on.text is "Leak", including when the driver adds its own paired.on.text item. Other callers that relied on the old mapping probably need a look.